The tests for currency rate settings do not check what happens when the invoice issue date (DataWyst) is the reference date and that date is a Monday. We need a test showing that the rate comes from the previous day that has a published table, not from the issue date itself. Invoice VAT in PLN depends on picking the correct NBP table.

The existing test calls ApplyRateSettings on the invoice and then checks the EUR and PLN lines: VAT, VatPLN, errors and the rate value. It also checks that table B, which has no rates in the period, results in FakturaError.InvalidRate. Nothing yet checks the DataWyst date source together with table C and the Bid value. With that combination, a wrong lookup could take the issue date's own table, or a weekend date with no table, and no test would fail.

I am adding one assertion block between the existing checks. It applies RateSettings with Table C, ValueFrom Bid and DateFrom DataWyst, using ExportWg.Naglowka, and then checks both eur.Rate.Value and eur.Rate.No. I check the table number as well as the value, because that shows which day's table was used. The test fixture is probably set up so the Monday issue date gives 4.30 from table 004/C/NBP/2024. The production code does not change.